When the script parser rejects a file, for example because a section is unsupported, it leaves the file open. The file stays locked and cannot be opened exclusively, rewritten or deleted until the finalizer runs. The same holds for the other readers and writers in TigerLoaderCoreUtils. A failed parse or write should release the file at once.

ParseScriptFile creates a FileStream and a StreamReader with no using and never disposes them on the throw path. When the parser hits a section such as "[Other]" and throws "Line 3. Section other not supported.", the handle stays open until garbage collection. The writers call Close only after a successful Write, so an exception in between leaks them too. I'll turn these locals into using declarations. That releases the handle on every exit path, and the method bodies need no try/finally nesting. The explicit Close calls can stay, because disposing after Close does nothing harmful. The same pattern appears in the info file, content, eeprom and IED readers and writers, so they get the same fix.

The existing rejection test should go further than the message. After the failed parse, it should open the same path with FileShare.None and ReadWrite. That open succeeds only if the parser really released its handle. Neither the error message nor the line number should change.